Restoring data from a backup does not reliably save everything. The pedido update, the prospects, their media and the prospect stages are written in the background. The restore can report that it finished while writes are still running or have silently failed, and the DAO can be disposed mid-write. The restore should only finish once every record has been written, and any failure should reach the caller instead of being lost.

Today the prospect and prospect-stage loops call List.ForEach with async lambdas, so each lambda is async void. ForEach returns as soon as each lambda reaches its first await. The using blocks around ProspectDao, SolnonexMediaDao and ProspectEstagioDao then dispose the DAOs while InsertOrUpdateAsync may still be running. Any exception thrown in those lambdas cannot be caught by the surrounding code. The pedido branch has the same problem in another form: UpdateAllPedidoAsync returns a task into CodigoPedido, and nothing ever waits on it. The result is a restore that looks successful but can leave rows missing.

The cleanest fix would be plain foreach loops with await, but that means making the enclosing methods async and changing their callers. I want to keep this change contained to this file, so I'll make the lambdas synchronous and block on the tasks: .Result for the InsertOrUpdateAsync calls and .Wait() on CodigoPedido. That keeps the writes sequential and inside the DAO's lifetime. Two caveats are worth a look. First, blocking can deadlock if this runs on a thread with a synchronization context, such as a UI thread. Second, failures now surface as AggregateException, so any catch around these blocks should still handle that. A test should restore a backup with several prospects, each with media, plus stages and an existing pedido. It should then assert that all rows are persisted by the time the restore returns, and that a failing DAO call propagates to the caller.